The armature code refers to its reading and saving stream types through the short aliases `dbs` and `dbss`. Those names are unclear and tell a reader nothing about what the parameters are. I want the stream types to appear under their real names in these signatures, and any needless conversion around them dropped. Nothing about how armatures, binds or bone links load and save should change. The goal is code a newcomer can follow without hunting down what an alias means.

Right now the file aliases `PriraVio.IO.ReadingStream` as `dbs` and `PriraVio.IO.SavingStream` as `dbss`. The `ArmatureBind` and `ArmatureBoneLink` constructors and `SetData`/`GetData` all take those aliases. In the armature reading path, `new ArmatureBind(armature, mesh, (dbs)stream)` casts a value that is probably already a `ReadingStream`, since the code just read from it, so the cast is noise. I'll drop both aliases and write the fully qualified `PriraVio.IO.ReadingStream` and `PriraVio.IO.SavingStream` in each signature, then remove the cast. I'm choosing full qualification over a plain `using PriraVio.IO;` on purpose. Importing the whole namespace could bring short names into scope that clash with types in the `JALVOTRO` namespaces this file already imports, and I'd need to check that before relying on it. The explicit names also keep it obvious at each parameter which library the stream comes from.

The edge case is making sure the uses that depend on the stream's conversions still resolve without the alias. That means array sizing like `new ArmatureBind[stream]` and `new ArmatureBoneLink[stream]`, and `stream += Links.Length` in `GetData`. The operators belong to the real types, so they should resolve the same way. I also need to confirm the caller's `stream` really has type `ReadingStream` once the cast is gone. No other file uses these aliases, since using-aliases are file-local. This is a pure rename, so the test should confirm behaviour holds: save an armature with binds and links, read it back, and check that link counts, vertices and amounts match.